The arrival scene builder still treats the soldier template as something that may be missing. It falls back to an empty list of passenger bodies around the wreck when the template is null. That template is now always present. The scene should always hand the intro the soldier body, with no fallback branch and no stale comment.

Right now the builder calls AmbiencePrefabs.Soldier(templates) into a local `body`. When it wires "bodyPrefabs" on the ArrivalIntro, it passes either a one-element array or an empty NpcSoldier array, depending on whether `body` is null. The comment beside it says there are no passengers until the soldier template exists. The template probably always exists now, so the null branch is dead and the comment misleads anyone reading the scene setup. I'll drop the local and the conditional and pass a one-element array built straight from AmbiencePrefabs.Soldier(templates). I'll also trim the comment to say only that the other passengers lie around the wreck.

The edge case is Soldier returning null after all. The intro would then get an array holding a null entry rather than an empty one. ArrivalIntro's handling of that still needs a look, though a missing template should fail loudly anyway. The four body spots stay as they are. A test should check that the built intro has exactly one non-null body prefab.